After a player picks a name from the player-name dropdown, the dropdown closes but its old entries stay behind. On the next open the list can show stale or duplicated entries instead of a fresh one. Selecting a name should close the dropdown and leave it empty, so reopening shows a current list.

OnClickName reads the guid from go.name and writes the matching entry from mNonPersistenLogicMember.NameList into the mWanJiaName label. It also stores that guid in CurGuid and deactivates the mNameList transform. The item objects under mContentRoot are left alone, and the doc comment says so directly: the dropdown keeps its items. Because refreshName rebuilds entries when the dropdown opens, keeping the old children probably lets stale or doubled items pile up under the content root.

My fix is to destroy the children of mContentRoot with NGUITools.DestroyChildren right after the list is hidden. I'm doing this instead of hiding or reusing the items because refreshName already builds them from scratch, so an empty root is the simplest state for it to start from. The destroy must come after go.name has been parsed. I still need to check whether WrapCallBack, or any other path that closes the list, also needs this cleanup. The doc comment needs updating too. A test should confirm that after a click the label and CurGuid are set, mContentRoot has no children, and reopening shows exactly one entry per name.